Menubar items declared in markup get child item IDs that lack the parent's prefix. Nested submenus under different top-level items then share the same element IDs, such as "_MenuItem0_items", and expanding or collapsing one submenu can act on another. Each nested item needs an ID that is unique within the menu.

When a MenubarItem is added, its ID is set to the parent's ID (pid) plus "_MenuItem" plus a count. The page parser builds markup items bottom-up, though: an item gets its children before it is attached itself. When those children are added, the parent's ID is still empty, so each child ID starts with "_MenuItem". Siblings under different top-level items therefore end up with identical IDs, and the client script that targets "<id>_items" cannot tell them apart. The fix is to go back over the existing children right after the item's own ID is assigned. Working out IDs lazily at render time would also solve this, but it would change a lot more code than the ID assignment.

So, after setting this.ID, I walk ChildItems recursively. Any child ID that still starts with "_MenuItem" gets the new ID put in front, and the same prefix is passed down to grandchildren. A grandchild's earlier prefix itself starts with "_MenuItem", so its ID still starts with the marker and gets the new ID put in front as well. A subtree built top-down already has full IDs and is skipped. The test should build two top-level items, each holding a submenu with a leaf. It should render them and check for distinct "menu_MenuItem0_MenuItem0_items" and "menu_MenuItem1_MenuItem0_items" divs.